In the report table code, two methods lay the table out in a throwaway document. They read the bounds of the header cell, or use fixed fallback bounds in millimetres, and pass those bounds to RenderStyleSectionsPicture. The local variable that holds those bounds is named `test`, which says nothing about what it holds and reads like leftover debugging. Give it a name that describes its contents in both methods. Behaviour must stay the same. This is part of a wider cleanup of meaningless local names across the report classes, so the layout code is easier to follow.

Both methods follow the same pattern. They call dummyDoc.Generate(), then create a RectangleD called `test`. Inside a try, they assign it Cells[2, 0].RenderObject.FirstFragment.BoundsOnPage. If that throws, because the header was never laid out, they fall back to a fixed RectangleD(25.89, 35.89, 158.19, 28.00). The value is then passed to RenderStyleSectionsPicture. In the first method the styleOnly argument is true, and in the second it is false. The name `test` hides the fact that this is the laid-out rectangle of the header cell, which is what the picture renderer uses to size and place the drawing.

I'll rename it to `headerBounds` in both methods. I'll change it consistently across the declaration, the try assignment, the catch fallback and the call argument. I'll also keep the existing comment about the fallback being fixed millimetre bounds. I considered pulling the repeated try/catch into a shared helper, since the two copies are identical. However, the goal here is naming only, and restructuring would widen the review for no functional gain. That can come later if wanted.

The rename is purely local. The variable is scoped to each method, so there is nothing to collide with. The catch-all on Exception and the hard-coded fallback values stay exactly as they are. That includes the case where RenderObject or FirstFragment is null, which still lands in the fallback. The same cleanup covers other report classes in the same spirit. In those, `iosonostruttura` becomes `isNewStructure`, `rttmp4` becomes `rtLinea`, `imgRenorderLinosa` becomes `barRenderImage`, `bmp22222` becomes `bitmap`, and `lll` becomes `pieces`. Each is a local rename with no change in logic.

Because behaviour should not change, the main check is that the project compiles and no stray reference to `test` remains in either method. A regression test, if one exists, should generate both report variants. It should confirm the style picture row still renders with the same bounds in the normal case and in the fallback case.